Opening a level from the main menu leads nowhere: only the splash, menu and interim scenes get built, so the race scene a level loads has no car, speedo or results screen. The speedo, confetti, claim-rewards and continue-with-currency scripts can't be driven or checked. The level-up panel shows no car portrait, the boss panel shows no boss picture, and the options screen has no support link. Build the race scene for any level, with the garage's selected car and a results screen that stays hidden until the race ends. The host should accept `Drive:metresPerSecond` and `Finish:score` to drive and end a race.

Today the scene builder registers "MainMenu" and "Interum" and boots through the splash. Any other scene name has no builder, and every level loads one. So once the interim scene hands off to a level, nothing gets built. The race-side scripts never get a `Car.currentPlayer`, a speedo or a results canvas to work on. The level-up and boss panels are also missing the picture objects that `CharacterArtSwap` and `CharacterTextureSwap` fill, and the options screen has no `URLOpen` button.

Level names come from content, OTA or local, so I can't list them up front. I'll register one fallback builder under "*" for "any other scene". I still need to check that the engine's scene lookup falls back to that entry when no exact name matches; it probably needs a small change there. Registering per level would mean knowing every environment name in advance, and there's no fixed list to use.

The race scene needs the player's car, and it should be the one chosen in the garage. `BuildMenu` already has the `Car` prefab array, so I'll keep a static copy for the race builder. The car object shown in the menu is probably destroyed with the menu scene, but its name still matches a `carPrefabName`. I test it with `ReferenceEquals` rather than Unity's `==` so that a destroyed but still-held reference still gives its name. If no car was ever shown, I fall back to the first car name. One edge case needs a look: a name that matches no prefab gives `Array.Find` a null, and instantiating that would fail.

The race itself isn't in this project, so I need something small to stand in for it. I'll add a plain component that moves the car along x at a set speed each frame. That gives `SpeedoController` a real velocity to read. A finish call sets `milestoneScore` and switches on the results object, which starts inactive. I find that object through the "Canvas" root. In a level's scene the menu canvas should be gone, but if both existed `GameObject.Find` could pick the wrong one. The host's new `Drive:` and `Finish:` presses call these two, parsing the value with the invariant culture.

For the art, one helper makes a `CarSprite` per car name. The boss panel gets textures on a `RawImage` with `checksEnemyCar` set, so it shows the opponent rather than the player. The level-up panel gets sprites on an `Image`. McQueen's entry there stays empty on purpose, so `CharacterArtSwap` has to take his sprite from the "uisprites" bundle and that path gets exercised. The support button gets a fixed example URL.

Tests should pin down several things:
- The existing URL test should press the scene's support button instead of making its own `URLOpen`, and expect the support address last in the opened list.
- The level-up portrait and the boss texture should carry the expected names, including McQueen's bundle-loaded sprite.
- After loading a level, the player car should be the garage's selection.
- After `Drive`, the speedo text should reflect the speed.
- `Finish` should show the results, with confetti, claim rewards and continue.

The host's Show output now lists sprites, textures and clips as well as texts, which makes these pictures visible from the command line too.